The app writes the user's password into its settings file on the phone, in plain text, alongside cart and session data. The password should stay in memory for the session but never reach that file. Everything else should still be saved as it is today.

Right now the save routine gets the path of settings.ini from the platform file helper. It passes the whole model to JsonConvert.SerializeObject, and nothing is excluded, so every public property goes into the file, Password included. The comment there even says so. The file is then overwritten, not appended to. I could build a separate object for saving, or blank the password before serializing, but both mean keeping a second list of fields in step with the model. Putting [JsonIgnore] on the Password property is the smallest fix. It leaves the backing field and the in-memory value as they are. I'll also update the comment above the serialize call to match.

The catch is loading. When the settings are read back, Password will come out empty. Any flow that relied on a saved password, such as confirming the user again during checkout, now has to ask for it, so those screens and scripted flows probably need a look. The tests should check that the settings text never contains the user's password. They should also check that the rest, like CodiceCarrello and Carrello_Items, is still written.